The protection-group create wizard reacts to operation status values that the background workers never seem to send. As a result, the progress tree is probably never built, and the Close button may never be enabled when an operation fails. Every client screen and worker should use one shared set of start, done and failed status names, so this wizard reliably shows progress and always gets its Close button back.

Today the handler for ProtectionCreateOperation builds the progress tree only when the status is SMOperationStatus.Normal. It enables Finish (labelled Close) and calls operationStatusControl1.OperationDone only for Error or Completed. The worker delegators set Running at the start, Completed on success and Failed on any exception, including ThreadAbortException. Running and Normal never match, and Failed matches neither Error nor Completed. So the tree is probably never initialized, and on failure Close stays disabled. The configuration wizard has the same drift with its own names: Starting, Complete and Error.

I could map one set of names to another inside each screen, but that keeps the underlying inconsistency. Instead I'll settle the enum on OperationStarted, OperationDone and OperationFailed and move every setter and checker over together. That means all the delegators, this handler, the configuration wizard, and any other users, which still need a search. A test should drive this handler with each status. It should check that only OperationStarted builds the tree, and that both OperationDone and OperationFailed re-enable Close and finish the status control.